When a .NET array is converted back into a LabVIEW array handle, a null array is not handled, though a null string already counts as empty. Also, when the elements are strings or nested arrays, every element handle already in the LabVIEW array is dropped and replaced, and any that are no longer needed are never released. Null should convert to an empty array, existing element handles should be reused, and leftover ones should be freed.

Right now the conversion into an existing handle reads array.Length and resizes with SetHandleSize without checking for null, so a null .NET array probably fails there. In the element loop, whenever the element type code is String or Array, the slot is set to null before ConvertToLVType runs. Any handle already in that slot is lost and never disposed. If the new array is shorter than the old one, SetHandleSize also cuts off slots whose handles are never disposed. I'll treat null like the string case and build an empty array with Array.CreateInstance of NaturalType(elementTd) using all-zero dimensions, so dims still get written.

Before resizing I compute oldLength: zero if *phArray is null, otherwise the product of the stored dims. Then I dispose the element handles from index array.Length up to oldLength with DSDisposeHandle, because they would be lost after the shrink. In the loop, only slots at or past oldLength are set to null. Earlier slots keep their handle, and ConvertToLVType probably resizes it in place; that's worth a check. Tests should cover null input, shrinking a string array, growing it, and nested arrays.